Undo in the ladder editor should keep only the last five edits. After six edits, five undos should restore the state from just after the first edit, and Undo should then be greyed out. This behaviour needs a test so it cannot drift.

The test harness's Editor class already gives me what I need. OpenSheet and ContactAndCoil set up a rung. SelectCells and Menu drive the real menu items, Row reads back a row, and Field reaches a named control. The undo side of the real editor still needs a look: does its history have a fixed depth of five, and does UndoToolStripMenuItem turn off once that history is empty? If not, it has to be changed to match. While I'm in the harness, Dump is a leftover helper that only prints the control tree to the console, so I'm dropping it.

The test inserts a row above the contact six times, one more than the limit, which leaves CONTACT_ROW at row 6. Five undos should then leave it at row 1, not row 0. That alone does not show the oldest edit was dropped, since an unbounded history would also leave it at row 1. Checking that the Undo item is disabled pins down that the history is fully used up at exactly five, not just that rows moved.